The cell-button painter (the class that draws buttons inside grid cells) sits on its own base class, with its own owner and drawing-style types. Other painters, such as the up/down, header and expand/collapse sign painters, are being moved to one shared painter base that takes a render context and a drawing style. Because this painter still uses the separate hierarchy, it cannot be created or handled like the others, and each fix has to be made twice. It should follow the same contract as the other painters and still draw every button style exactly as it does today.

Right now JNSAV derives from JNSAJ, and its constructor takes a JNSAI owner and a JNSDP drawing style. Inside the class, the drawing style is reached through the inherited field aiw. That covers the theme check aiw.a(), the renderer aiw.a() with DrawBorder, DrawEditButtonBackground and DrawButtonArrow, the colour lookups aiw.a().a(GridColors.X), the flag aiw.bmo and aiw.b() for the text format. The owner is reached through aix, for GetImageList, RightToLeft, IsPrinting and DefaultFont. The painting logic is sound. The problem is only that it rests on a base class that no other painter being migrated uses.

The painters moving alongside it (JNSAA, JNSAG, ExpandCollapseSignPainter) are going from JNSO with JNSN/JNSEA to Painter with IRenderContext and DrawingStyle, and their drawing style field becomes ds. JNSAA is close to a copy of this class: it has the same PaintAddornments structure and the same themed-border logic for CellUpButton and CellDownButton. If JNSAV stays behind, we keep two parallel painter hierarchies that do the same job, and any code that builds painters needs two code paths. So I am rebasing JNSAV on Painter and changing its constructor to take IRenderContext and DrawingStyle.

I am keeping this change mechanical. Each aiw becomes ds and each aix becomes owner. Conditions, colours, blend positions and factors, and the rectangle inflate and offset calls all stay as they are. I could also merge JNSAV with JNSAA, since the code suggests they overlap, but they differ in detail. JNSAA uses item.blr and passes the shrink flags to DrawBorder, and it has an extra disabled-border branch. JNSAV uses item.bbc. Merging them would risk changing how one of the two renders, so that is a separate piece of work.

What I have to check is that Painter and DrawingStyle really expose everything this class calls. Painter needs to provide ds and owner under those names, and the virtual PaintAddornments and GetTextRenderer that this class overrides or calls. DrawingStyle needs the overloads a() that return a bool and the one that returns the renderer, plus bmo and b(). The other painters read ds.cal rather than bmo, so I need to confirm that both members exist on the unified type and mean what they meant on the old types. IRenderContext needs GetImageList, RightToLeft, IsPrinting and DefaultFont. Every place that constructs JNSAV also has to pass the new argument types, and that still needs a look.

There are some edge cases to watch. The early return when the width or height is zero or less stays in place. The null checks on aje stay in place. The themed up/down buttons draw a border only when the item is hot or pressed, and all other themed items always get one. The two ds.a() forms, bool and renderer, must still resolve to the same overloads as before. If DrawingStyle declares them differently, a theme check could quietly take the wrong branch.

A test should render each button style (ButtonCell, Ellipsis, TextButton, DownArrow) in the hot, pressed, disabled and normal states. It should cover themed, non-themed gradient, and the bmo branch, and check that the output matches the output before the rebase. It should also cover the right-to-left text layout and the image-key lookup through owner.GetImageList(), including when the image list is null.